When an auto-run query is stopped and then started again quickly, the old background worker may still be sleeping. It can wake up and keep processing next to the new worker. Or it can finish afterwards and switch off the run state, which stops the new worker too. A restart should leave exactly one worker running the query, and the one started last should be the one that keeps going.

Right now AutoRun sets `_isStartRunThread` to true inside the `_lockCS` lock, then builds `_runThread` outside the lock. Proc loops until Sleep returns false. Sleep wakes every 500 ms and checks only `_isStartRunThread`, and Proc clears that flag under the lock when it exits. A single flag shared by every worker cannot tell an old worker from a new one. After a stop and a quick restart, the flag is true again, so the old worker carries on. If the old worker exits late, it clears the flag and the new worker stops.

I want each worker to check whether it is still the current one. I'll create `_runThread` inside the same lock that sets the flag, so the flag and the thread reference are published together. Sleep will return true when the next processing time is reached only if the flag is set and `_runThread == Thread.CurrentThread`. Its periodic check will return false when either condition fails. On exit, Proc clears the flag only if it is still the current thread, so a replaced worker can't turn off its successor. Sleep reads both fields without taking the lock, so it can still go round one extra 500 ms cycle before it notices; that looks acceptable. A test should stop and restart a query quickly, then check that only one worker processes it and that it keeps running after the old worker exits.